Trades that reach the chart in a frame need three fixes. A live trade for a symbol with no timebase yet has nothing to place it against, so that symbol's live stream does not line up on screen. A repair request cannot check itself after apply: nothing counts how many of its trades were applied, or how many should now be visible in its window. And the per-lane apply budget for a frame is never reported, so stalls are hard to explain. I want live trades to anchor a missing timebase, repairs to get a usable post-apply check, and budget telemetry that does not flood the log.

Right now this part of the class enqueues visible-range repairs and runs RepairVisibleRangeTicksAsync. It has no small helpers for the frame apply path. So the three needs above have nowhere clean to live. I want three private helpers here that the apply loop can call, and I will have to wire those calls in wherever the loop runs. That wiring still needs a look.

For the timebase, the simplest honest anchor is the trade itself. I skip a trade whose TimeMs is zero or below, skip when there is no simulator, and skip when TryGetSymbolTimebase already finds a timebase, so I never overwrite one. Otherwise I call SetSymbolTimebase with the trade's time and simulator.GetExternalVisualCursorForSymbol for that symbol, with the final flag false. What that flag means beyond this call is unclear to me, so I keep false and check it at the call site. Anchoring lazily on the first live trade beats inventing a time from the wall clock.

For the repair check, I collect stats per frame in a dictionary passed by ref. It is only allocated, with an ordinal comparer, when a repair trade is actually applied. The key is the RequestId, or the request Key when the id is empty. RepairApplyFrameStats probably is a value type, because I read it, change it and store it back. Every applied trade counts toward AppliedTrades. A trade counts toward ExpectedVisibleTrades only if it falls inside the recheck window, or the request's own StartMs/EndMs when a recheck bound is not positive. Both ends are inclusive, and a bound of zero or less means that side is open.

For the budget, I log only when plan.Total is above zero. It goes through ChartTelemetry.LogThrottled with a five-second interval and names each lane: live, setup, repair, history, inactiveHot, spot. I add System.Collections.Generic for the dictionary.

Tests should cover these cases:
- A trade with zero time sets no timebase.
- An existing timebase stays untouched.
- Trades exactly at the window edges count as expected.
- A zero recheck bound falls back to the request window.
- An empty RequestId groups stats by Key.
- A plan with zero total logs nothing.